The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` unqualified in their `TypeInfos` overrides. If another `Main` type or member becomes reachable there, that name binds to the wrong symbol and the build breaks. Every class should reach the framework's own GameInfo unambiguously.

Each implementation class overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id. This bnet callback-bind class uses id 3269. The bare `Main` depends on C# name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. So it only works while nothing nearer, such as a game-side `Main` type or a member of the class or its bases, hides the framework's `Main`. That lookup is fragile, and it is probably why the same line needs changing in many files.

I'll spell out `NetScriptFramework.Main.GameInfo` in full. I considered `global::` or a using alias. The full namespace path is shorter, matches the namespace the files already sit in, and keeps each file self-contained. The id passed to `GetTypeInstanceInfos` stays as it is, and so does its format: decimal here, hex `0x0f5a` in one of the other files. The same rewrite has to go into every implementation class that uses the unqualified form. The project compiling is the real check. A test could also confirm that `TypeInfos` still returns the same entries for a sample id.